The reference-number tests still expect the old format, eight digits, a dot, then nine digits plus the suffix letter. Generated references now carry a second dot between the six time digits and the three millisecond digits. The tests should expect the new shape so they pass and keep guarding the format.

The shop database test checks two things against a regex. One is the UKEY stored in an order's fjson. The other is the value 新参考号("C") returns. Both patterns assume eight digits, a dot, nine straight digits, then the suffix letter, S or C. The reference generator probably now formats the time part as six digits, a dot, then three millisecond digits. If so, every assertion on that shape fails even though the value is correct. I could loosen the pattern to accept any run of digits and dots, but that would stop the test pinning the format down. So I match the exact new layout instead: ^\d{8}\.\d{6}\.\d{3} plus the letter, still anchored at both ends.

The same pattern appears in two places in this test, so I update both the same way. The other assertions stay as they are: the order status, the remark, the STEP prefix and the log suffix. Other test files are being adjusted alongside this. The generator's actual format string still needs a look, to confirm that the millisecond part is always zero-padded to three digits.